When a client uploads several files under the same form field name to the REST files endpoint, the server does not return one upload result per file. Each posted file should be stored and reported in order with its title and size, so clients that batch uploads under one field work.

The upload handler loops with `foreach (string i in HttpContext.Request.Files)`. That enumerates field names, not files, and then looks each file up with `Files[i]` by name. When two files share the field "files", the name probably comes up twice and resolves to the same entry both times. The other file is lost and one is reported twice. Switching the loop to run by index up to `Files.Count` reaches every posted file once, whatever its field is called. I prefer that to grouping by key, because each file maps to exactly one index and the rest of the loop body can stay as it is.

The test should post a multipart form with two byte arrays of different lengths, both under "files", named a.txt and b.txt. It should assert that the response lists titles and sizes in posting order: "a/3" then "b/5". That pins down both that no file is dropped and that the order is kept, and it suggests the stored title drops the extension.